Equipping a rune from the rune screen does nothing useful. I pick a held rune in the equip tab's list and press OK, but no equip request goes out with a real slot, so the rune never lands on the page. The screen should send the picked rune to the first empty slot of its type. After the answer it should show that slot filled, so the next rune goes to the following slot.

Right now the form builds an empty `List<clRUNE_EQUIP_INFO>` for each rune type in `_listRuneItem`. When OK is pressed, `siSlotIndex` starts at -1 and nothing ever sets it, so the `siSlotIndex < 0` branch always runs. The direct fix is to give each type its `COMMON.nRUNE_EQUIP_MAX` slots up front, each stamped with its type and index. Then I scan that type's list for the first slot whose `i32RuneUnique` is not positive. I could derive the slot from the count of filled entries instead. A scan handles gaps better, for example after a rune is taken off a middle slot. The type is known, so I can index by `(int)eRuneType`.

A few other pieces need to agree with this. `CRuneInventory` should pad a type to the full slot count once one slot is set. The list's pick handler should actually set `_tSelectedRuneInfo`. The slot maximum should match the packet's slot count. A test should check that the first request carries slot 0, that the ack fills that slot on the page, and that a second OK asks for slot 1.